After filters are recalculated, the grouped filter list in the equipment selection UI stops reflecting the current filters. It keeps showing the collection it was first built over, even though the filters have since been replaced with a new collection. The grouped view should always present the current set of filters, so users see up-to-date filter options and availability.

Today the setup code builds GroupedFilterParameters only when it is null. It takes the default view of AllFilters, casts it to a ListCollectionView, and later calls only refresh it. Elsewhere in the recalculation path, AllFilters is not changed in place but reassigned to a new ObservableCollection built from FilterEngineParameters concatenated with FilterEquipmentParameters. The existing comment there already admits that GroupedFilterParameters does not follow this replacement. So after the first recalculation, every refresh works on a stale view over the old instance, and the grouped UI drifts from what AllFilters holds.

I could change the recalculation to update AllFilters in place. But it is deliberately rebuilt, and the ordering there matters, so I'd rather not disturb it. Instead I'll change the creation guard to compare the view's SourceCollection with the current AllFilters. A null view still triggers creation through the null-conditional. A replaced collection now gets a fresh view, and an unchanged instance still only refreshes. Both comments need rewording to match.

One thing needs checking: whether SetDataOfFilters actually runs after the reassignment. Otherwise the view is only rebuilt on the next call. Grouping descriptions are probably reapplied inside the same creation block. A test should replace AllFilters, run the setup, and assert that GroupedFilterParameters.SourceCollection is the new instance. It should also assert that a second call without replacement keeps the same view.